Nearly every method in the ETAPESTT trait processing code, and in the surrounding step wrappers, export classes and settings accessors, is marked so that the JIT may never inline it. Nobody can say why. The marker blocks normal runtime optimisation of small helpers and property accessors, and it makes every declaration noisier to read. I want these methods to be plain again, with the JIT free to optimise them as usual. Behaviour must stay exactly the same: file outputs, table updates, native step return codes and settings values must not change.

In this partial class of EtapTrait, each method carries the fully qualified MethodImpl(MethodImplOptions.NoInlining) attribute. That covers the private file helpers (WriteFormattedRecord, ExtractRsfKeys, NumberRssLines, PrependLineNumbers, WriteTraitReport, ImportKeyFileToTable), the database update ApplyTraitUpdates, and the public entry points ImporterTRA, VerifTabValid and TraitPreRSFsansRSS. The attribute adds no logic. It only stops the JIT from inlining these bodies into their callers. Most of them are large and do file I/O, so they would rarely be inlined anyway. The real cost shows up on tiny members elsewhere, such as the generated Settings getters and setters and VerifSignManif, which only forwards to ControlIntegrite.VerifieIntegrite.

The attribute is applied everywhere, even on a static constructor and on property accessors. That looks like a blanket habit, not a choice made for each method. Scattered "do not touch" markers are worse than none, so I will not try to decide case by case which methods might deserve to keep it. I will remove it from all of them in one pass. This file and the other ETAPESTT partials, the CEtape wrappers, the exportation class, the PmsiExporter and AGRAF's Settings all get the same treatment. If one real need turns up later, it can be added back with a comment that explains it.

The only behaviour that inlining can change is anything that inspects the call stack. That includes StackTrace or StackFrame usage, MethodBase.GetCurrentMethod, Assembly.GetCallingAssembly, and logging that records the caller's method name. Before I finish, I need to search the project for these. GestLog and the error-reporting paths around the native calls are the most likely places to depend on frames. The P/Invoke wrappers such as lance_etape1 and lance_etape2 keep their DllImport declarations and try/catch blocks. The load-failure message box in CEtape2 still fires from the same code. The static constructor of EtapTrait still builds NumericPattern the same way, because the attribute has no effect on when a type initialiser runs.

This file writes the attribute with its fully qualified name, so it has no using to clean up. Other files write it in short form. CEtape2, the GestLog file and PmsiExporter all rely on a `using System.Runtime.CompilerServices` directive, and I have to drop that directive wherever MethodImpl was its only user. I will check that nothing else in those files still needs the namespace, such as CallerMemberName or RuntimeHelpers, so the build stays clean.

For verification, a reflection-based test could enumerate the methods of the affected types and assert that none report MethodImplAttributes.NoInlining. That would catch any marker that slips back in. The more important tests are behavioural. The numbered output of NumberRssLines and PrependLineNumbers, the key extraction, the ImporterTRA row import and the ApplyTraitUpdates results should match their current output on the same input. The lance_etape3 and lance_etape4 wrappers should still return true only when the native call returns 0.